When an Input document leaves out a whole order section, such as ManagementOrders, deserializing it leaves that list null. Code that builds a repeat file from such an input then breaks. A missing section should read as an empty list, because the protocol's callers assume that.

Right now the Input class declares ServiceOrders, ManagementOrders and SearchOrders as plain array fields with no initial value. When XmlSerializer reads a document whose wrapper element is absent, it never assigns the field, so the field stays null. Callers such as the repeat-file logic probably iterate or filter these lists without a null check. Each of them could add a guard, but that spreads the fix across every consumer. The simplest fix is to start each field as an empty array. XmlSerializer then overwrites it only when the wrapper is present.

One edge case needs a look. A null list leaves out its wrapper, but an empty array may still produce an empty wrapper element on output. I want to confirm that a repeat file written from an input that lacked a section still validates. A test should pin this down. It should remove ManagementOrders from the sample input, build the repeat file, check that the file passes ValidateInput, and check that the failed service and search orders survive.